The data-contract file in the PelroRio.Services.DataContracts namespace imports many namespaces it does not use. Among them are user management, validation, FIX configuration, RFSNDLib, FX cash rates and analytics. Only the directives the file actually needs should remain, so it depends on fewer assemblies and is easier to read.

This file sits in PelroRio.Services.DataContracts and starts with a long run of using directives. They cover UserManagement.BusinessEntities, SVCLib.Core.Validation, Services.Contracts, FIXConfiguration, Core.Common, NDLib.Common, RFSNDLib, ConfigurableFixMessageGenerator, the FXCashRates request and response contracts, and Analytics. I believe the types in this file need only the DataContracts namespace, System.Linq, QuickFix and System.Data.SqlClient. I'll keep those four and drop the rest. The same cleanup is happening across sibling data-contract, DB and FIX files, so the project's references can probably be trimmed afterwards.

A wrong removal shows up as a compile error, not a behaviour change. The risk is a type name that happens to resolve only through one of these namespaces, or an extension method pulled in by one. Before deciding, I'll build the whole project and check for ambiguous or missing symbols. I'll also keep System.Linq, since removing it would lose extension methods. There is no runtime behaviour to test. A clean build is the check.